No test covers what the KnightDetail window shows when a free knight's detail is opened right after a posted knight's. If the earlier knight's post text lingered, players would see a free knight listed at a post they do not hold. This case should be pinned down by a test.

Existing tests open KnightDetail for one knight at a time, so none checks that state from an earlier opening is gone. The window is probably reused between Open and Close. If the view fills positioned_desc only when the knight holds a post, and never clears it otherwise, the previous knight's post would still show. I still need to look at how the view sets that label. If it works, the test guards against a regression. If it fails, the view needs a fix.

The test opens knight 1, Lady Maren, and asserts positioned_desc reads "Alchemist", so I know the label really was filled. It then closes the window and opens knight 3, Sir Edric. It asserts knight_name is "Sir Edric" to prove the second opening took effect. Only then does it check that positioned_desc is empty, so an empty label cannot come from a failed open. A finally block closes KnightDetail so later tests start clean.